In the level grid, typing a level a byte can't hold (like 300) into a cell and pressing Modify gives no complaint. Under Mono the edit silently disappears and the old value stays. The grid should keep what was typed, and Modify should report the out-of-range address rather than OK.

Right now the form fills dgvLevel with the raw properties MIN_LEVEL_POS, MAX_LEVEL_POS, POWER_ON_LEVEL_POS and SYSTEM_FAILURE_LEVEL_POS. Each cell therefore holds a typed value, probably a byte. When the user edits a cell, Mono parses the text to the type of the value already in the cell. If the text doesn't fit, it throws the edit away and says nothing. So "300" never reaches Modify, and Modify reports success on unchanged data. I could handle the grid's parse or data-error events, but that splits validation between the grid and Modify. Filling the cells with ToString() is simpler. The cells then hold strings, the edit is kept as typed, and Modify's own range check does the rejecting. I should still check that Modify parses strings for all four columns.

The test has to go through a real edit. That means setting CurrentCell, calling BeginEdit, setting EditingControl.Text to "300", and calling EndEdit, because assigning Value directly skips the parsing path. After clicking btnModify it should check two things: lbStatus ends with " A0", and MIN_LEVEL_POS is still 1.